The web console cannot test or open server connections through the client API, because ConnectInternal and TestConnection are internal to the client assembly. The console's logon page needs to call both from outside that assembly so it can validate user credentials against the configured server.

ConnectInternal and TestConnection are marked internal, so only the client assembly can call them. The web console builds a NetworkConnectionParam from its app settings and a UserInfo from the submitted user and password, and it needs TestConnection to check a Control logon before going further. It also has to read the returned errorCode for cases such as AlreadyConnected and DifferentProtocolVersion. The smallest fix is to make both methods public and keep their signatures unchanged. I considered InternalsVisibleTo for the console assembly, but that ties the client library to a specific consumer. TestConnection still delegates to testConnectionEx with the same arguments, so its behaviour does not change.

The console code currently passes description and errorCode by ref, while the method declares them as out. Those call sites must switch to out, or they will not compile once the console can reach the method. Other callers may need the same fix and still need a look. A test should check that an outside assembly can call TestConnection and gets back a populated errorText and errorCode when the logon fails.